After logging out and returning to the login screen, the window still carries the previous session's connection state label and any AmneziaWG warning reason. The next account then starts with stale status or warnings. Logout should leave the window in a fully disconnected, warning-free state.

Logout first disconnects the tunnel and awaits the logout request. It then resets connected, connectedSince, lastConfig, servers, selected, deviceId and changingConnection before calling Login(""). The comment says every piece of session and server state is reset. That is no longer true, because connectionState and awgWarningReason are left untouched. connectionState probably feeds the status text, and awgWarningReason probably feeds a warning banner. So a user who logs out while connected, or while a warning is up, and then logs back in would see the old values. The simplest fix is to clear both fields in the same reset line, setting connectionState to "disconnected" and awgWarningReason to null. That keeps one place as the full list of what logout clears.

This matters more now because connect also reads the saved application bypass list. A list that fails validation now throws when connecting, which may be one source of a lingering warning. I should check whether other paths set these fields and still need the same reset, for example the automatic logout handler, which calls Logout. A test should log out from a connected state that has a warning. It should then confirm that the login view shows neither the old state nor the warning.